Choosing Delete from the context menu while a group's root item is selected in the camera tree currently acts on that root and can take it out of the tree. Delete should only ever remove an individual camera and leave group roots untouched, so users cannot lose a whole group by accident.

Right now cmiDelete_Click takes the selected TreeViewItem and casts its Tag to SingleIPCamDescription. For a group root that cast probably yields null, so removing it from lstSetts.LstIPServer probably changes nothing. Nothing stops the handler, though: it goes on to call tViewHost.Items.Remove on the selected item, which is the root. The try block only catches exceptions. It is not a guard, and when the root is selected nothing probably throws before that removal.

I will add one check at the top of the try block: if the selected item's Tag is not a SingleIPCamDescription, return before anything is touched. This covers a root whose Tag is null or of some other type. With nothing selected, the cast gives null and reading Tag throws, which the existing catch still swallows, so that case keeps its behaviour. A test should select a group root, invoke Delete, and check that both the tree and LstIPServer are unchanged. It should also confirm that deleting a camera item still removes that camera from the list.